When checking guests in, the deposit the window proposes is wrong. It ignores the stay's nights, check-in kind, source, customer and standard. It should be each room's nightly advance fee for its type, priced the same way as an order's deposit, times the nights.

Today the client's GetRoomDeposit uses only the room-type array and converts it to a dictionary. It drops days, standard type, market, customer, standard and hotel. On the server, GetRoomDeposit then searches unit accounts with that table and sums their Money, which has nothing to do with pricing a stay. The order path already computes a per-night deposit in GetProliveDespoit. I am pulling that logic out into a static RoomDeposit that reads a Hashtable keyed like an order row. The server's GetRoomDeposit can then loop over a comma-joined room_types, set room_type_code for each type, and multiply by days.

So the client has to send its arguments under the order row's names. The customer code goes under member_acc_no, unit_acc_no and medi_code alike, because which one applies depends on the market, and RoomDeposit probably reads the right one by market_type. Room types are joined with commas, so a repeated type is charged once per room. A test should pin down that a walk-in check-in proposes 600 from the rounded-up advance fee of its type. It should also pin down that a company with its own agreed price on the type (first deposit 100) gives 400 for two nights. NewCompany therefore needs to accept a room type.